In the TIFF-to-BMP conversion code, the number of samples per pixel read from the TIFF tag sits in a local variable called `brirerel`. The name is unclear and tells nothing about what the value holds. That value drives the uncompressed size check, the BMP bit-count field, the row stride, and the RGB-to-BGR byte shuffle, so a reader has to trace it back to its source to follow any of that arithmetic. Please give it a name that says what it is. Behaviour must stay exactly the same.

The loader reads width `w`, height `h` and the TAG_SAMPLESPERPIXEL value into ushorts. It multiplies them to get `work`, the expected uncompressed byte count, and compares that against TAG_STRIPBYTECOUNTS unless `bitsPerSample` is 16. After that the same samples value writes the BMP bits-per-pixel field at offset 28 as samples times 8. It also computes `stride` as `w` times samples rounded up to a multiple of 4. Finally it indexes both the source buffer `ret` and the destination `bmp` when swapping the red and blue channels per pixel. The variable behind all of this is called `brirerel`, which is unclear and hides the fact that it is simply samples per pixel.

I'm renaming it to `samplesPerPixel`, which mirrors the tag it is read from. That makes the stride formula and the `j * samplesPerPixel` offsets read as ordinary pixel arithmetic. I considered a name like `bytesPerPixel`, since the code uses it that way. That would be misleading, though, because the value is a sample count. It only equals bytes per pixel because the non-16-bit path assumes 8-bit samples. Keeping the tag's own meaning in the name is more honest about that assumption.

Every use has to change together: the declaration, the `ref` argument to `getTagValue`, the `work` product, the header write at offset 28, the `stride` computation, and the three lines of the channel swap. Since the variable is local, nothing outside this method depends on its name. I'll still search the file afterwards to be sure no stray `brirerel` remains, so the build doesn't break. No types or expressions change. The value stays a ushort with the same arithmetic and casts, so edge cases such as a missing tag leaving it at 0, or the 16-bit branch skipping the size check, behave exactly as before.

Because this is a pure rename, a test should show the conversion output is byte-for-byte unchanged. Converting a small 8-bit RGB TIFF with a width that is not a multiple of 4 exercises the stride padding and the channel swap. A check that the BMP header's bit-count field reads 24 for three samples would pin down the header write. Comparing against output produced before the rename is the strongest check.